When the Lens cloud sends a device policy that carries telemetry settings (reports enabled/disabled and the reports server), those settings are not reliably in effect by the time the service acknowledges the policy. The telemetry configuration should reflect the policy's values as soon as the policy response goes back to the cloud, so that what the cloud believes was applied actually is.

Today `HandleDevicePolicyAsync` logs the frame, publishes a `DevicePolicyUpdateReceived` carrying the raw payload, and sends the C10 response. The telemetry part is applied only indirectly, through the blocking registration of `DevicePolicyUpdateReceived` that calls `deviceSettingsProcessor.ProcessTelemetrySettings`. Probably the service's own published event either does not come back to its own handler or arrives only after the response is sent. Either way, nothing ties applying the telemetry settings to acknowledging the policy. I'd like the order to be explicit: build the event once, publish it so other subscribers still see the policy, call `ProcessTelemetrySettings` directly with that same object, and only then send `SendC10MessageResponse`.

I don't want to just keep the registration and hope the event comes back in time, because the ordering would still depend on how the subscription delivers events. With the direct call in place, the `RegisterBlocking<DevicePolicyUpdateReceived>` entry has to go. Otherwise the settings would be processed twice whenever the event does come back. Other registrations, such as app and software settings, stay as they are.

The test should send a policy whose `management` block sets `reports_enabled` to false and `reports_server` to a URL. After waiting for `devicePolicyResponse`, it should assert that `ITelemetryConfigurationService` reports exactly that pair. The existing locked-setting checks should still pass.